The state object behind ribbon groups exposes its ordering value under a name, OrderIndex, that does not match the plain index naming used for shared items. Related members across the ribbon code are being renamed to clearer names in the same effort. The Quick Access Toolbar still uses the old ordering member, both when it places groups and when it sorts groups against items. It needs to use the renamed member and keep sorting and placement exactly as they are now, so the toolbar still builds and its item order does not change.

Today RibbonQat2 touches the group state's ordering value in two ways. When it syncs components into its own item list or into extraItems, it casts each component to RibbonGroup2, adds it, and sets group.State.OrderIndex to 0. Both comparers read that value for a RibbonGroup2 and SharedItem.Index for a RibbonItem2. One comparer masks each side to the low 16 bits and subtracts, which cannot overflow because each side is at most 0xFFFF. The other subtracts the high words taken with an arithmetic right shift by 16, so an index with the top bit set gives a negative high word and sorts first.

The group state's OrderIndex is becoming Index, which lines up with SharedItem.Index. The same cleanup renames SyncElements to Groups, the group's item list to ItemsPanel, GroupNotifier to LauncherButton, ip_ to BodyHeight, XRibbonElement on the font event to HostElement, and IconVisualState.Checked to Pressed. I could leave OrderIndex in place as an alias, but then one value would have two names, which is the confusion this cleanup removes. So I point every use in this class at Index and leave everything else as it is. The reset to 0 on sync stays, and so do the masks, shifts and subtractions in both comparers. Because only the name changes, the sort order should come out the same as before. Any other code that still reads OrderIndex needs a look, and the build should flag it.

A test should fill the toolbar with both groups and items, some of them with indices whose high bits are set, and check that each comparer gives the same order as before. It should also check that a group synced into either the item list or the menu items ends up with an index of 0.